When reading the last input time fails, the idle-time helper throws an exception whose error code is often wrong or zero, so failures cannot be diagnosed. The exception should carry the real Windows error code produced by that failed call.

Right now the method fills a LASTINPUTINFO, calls GetLastInputInfo, and on failure throws with a direct P/Invoke to Kernel32's GetLastError. The trouble is that the runtime can run its own Win32 calls between the two P/Invokes, so the thread's last-error value may already be overwritten by the time my GetLastError call reads it. On top of that, the GetLastInputInfo import does not set SetLastError, so the marshaller never captures the code for me. The supported way is to mark the import with SetLastError = true and read the value through Marshal.GetLastWin32Error, which returns the code the marshaller saved right after the call.

After that, the GetLastError extern is probably unused. I still need to check the rest of the file before removing it. Testing a real failure is awkward. The useful checks are that a normal call still returns dwTime, and that a failure produces the captured code rather than a stale one.